The telemetry entry point exposes more public surface than anyone uses: a public source-name constant, a started-state flag, and a configurable metric export interval that every caller leaves at the default. Every extra public member is something we have to keep stable. The telemetry class should expose only what callers actually need: the activity source and a start call taking an endpoint and a session id.

Today BrarovoTelemetry publishes SourceName as a public constant, exposes IsStarted (a check on whether tracerProvider is non-null), and lets Start take an optional metricExportIntervalMs that defaults to 60000 and is passed to PeriodicExportingMetricReader. Start also throws ArgumentException on a null or empty endpoint before taking the lock. Callers probably only need ActivitySource and Start(endpoint, sessionId). So I am making SourceName private, deleting IsStarted, and dropping the interval parameter so the reader uses its own default. That default is probably also 60000, but I still need to confirm it in the library. The up-front endpoint check also goes, which makes Start shorter. Callers need a look to confirm they always pass a real endpoint.

Other code has to follow. Any reference to IsStarted, to BrarovoTelemetry.SourceName, or to a three-argument Start call will stop compiling, so I need to search for them. The unit enum in the data layer is losing its unused Volume member in the same cleanup, and anything that switches on or serialises that enum needs checking. A test should pin down that calling Start twice still leaves the first providers in place, since the guard on tracerProvider inside the lock is unchanged.